The folder-polling service stops picking up files for good after a single failed poll, for example when the database can't be reached. Later timer ticks are skipped and files sit in the inbox until the service is restarted. A failed poll should leave the next tick free to poll again. Also, no poll should run after the service has been told to stop.

The timer handler guards against overlapping runs by setting jobInProcess to true, calling pollForFiles, and then setting it back to false. If pollForFiles throws, for instance because getting the repository fails, the reset never happens. Every later tick then sees jobInProcess still true and returns without polling, so the service is stuck until someone restarts it. I'll move the reset into a finally block so it runs however the poll ends. The exception itself still propagates, and the repository close after it still doesn't run on that path. A test should make one Poll fail through a factory that throws on GetDALRepository, restore the real factory, poll again, and assert the waiting file has been taken from the folder.

In the stop handler I'll disable _Timer1 before closing sharedRepository, so a tick can't reach a closed repository. OnStart turns the timer back on. While I'm in this class, the file-reading helper opens a FileStream and a BinaryReader and closes them by hand. If the read throws, the file handle leaks, so I'll wrap both in using blocks. The read stays a single call capped at int.MaxValue bytes.